The RX and TX tabs of the tester do not reliably reflect PDO traffic. The RX tab should list the slave's transmit-PDO values ("Slave Actual Value") and update them live as the slave changes them. The master's own object at the same index must stay untouched. The TX tab should list "Master Output", and a value typed there should reach the slave once the box is left, while text that is not a number is ignored. Stopping and restarting the master must give the same lists, handle each incoming frame only once, and keep values arriving.

When the master binds PDOs from the EDS, it relocates each object that the slave's transmit PDO maps. The relocated copy goes to a TargetIndex so that it does not collide with the master's own dictionary. The mapping sub-entry, though, still carries the original index in its upper 16 bits. Received PDO data therefore probably lands in the master's own 0x2000 instead of the relocated copy. The RX box then shows the wrong object, and the master's value is clobbered. I'll rewrite each mapping sub-entry to the TargetIndex and keep its low 16 bits, which hold the sub-index and length. Patching the lookup elsewhere would mean every reader of the mapping has to know about the relocation, so fixing the mapping at the point where it is built seems better.

Restart is the second problem. SetMappedObjects appends to pTXMappedObjects and pRXMappedObjects without clearing them, so a second start would likely list everything twice. Start also subscribes driver_CanDataReceived every time, so after a restart each frame is processed twice. I'll clear both lists first and remove the handler before adding it, so a single start and a repeated start behave the same. The RX-PDO event-timer setup has a related fault. It reads sub-entry 5 from nextIndex, which is not necessarily the communication parameter of the current PDO. It also indexes RxPDO_EventTimers without ensuring the list is long enough for offset. I'll pad the list with nulls up to offset and read from quickIndexFirst.PDO_RCV plus offset.

The tests need a general node on the bus. The SDO-protocol test already has a private RawClient that only listens for 0x585. I'll turn it into a shared Bus.Node that keeps every frame it receives and can wait for the next frame with a given COB-ID. The protocol test then uses it through a small local Ask function.

The UI tests should pin down four things. First, the RX panel lists exactly "Slave Actual Value" and starts at "0". Second, after an SDO write of 4711 to the slave's 0x2000, the box shows 4711 while the master's 0x2000 stays 0. Third, an edit in the TX box commits only when focus leaves the box: 321 reaches the master's 0x2000 and then reads back from the slave's 0x2001, while "abc" changes nothing. Fourth, after stop and start the lists are not doubled, reading the slave's device name 0x1008 still gives "CANopen Test Slave", which shows frames are not handled twice, and live updates still arrive.